The connection mode enum is referenced under several different names for the same two modes: Filtered, SystemProxy, System, ProxyOnly and Browser, versus Full and Tun. This is inconsistent and confusing. Every part of the app, including the mode switch, chat actions, restart path and bypass status, should use the one browser-only mode and the one full-tunnel mode, so they agree on which mode is selected.

In this file, two places still test `_selectedMode` or `mode` against `ConnectionMode.ProxyOnly`. The first is the mode-change handler, which calls `StopIdleTunnelForBrowserOnly()`. The second is the bypass-state builder, which counts override cuts with `SystemProxy.OverrideCutCount(rules)`. The comment there already says cut counts apply only to the proxy-only mode. The rest of the app is being unified on `ConnectionMode.BrowserOnly` and `ConnectionMode.FullTunnel`, and `BrowserOnly` becomes the default for `_selectedMode` and `_activeMode`. So both checks move to `BrowserOnly`. If they kept an alias, the handler could stop reacting when the user picks browser-only, and the cut count could sit at zero.

I am only changing the enum value. The logic stays the same: the full-tunnel branch that sets `_fullTunnelRequested`, the `tunnel` flag that needs `_attemptDirectRules.Active`, and the zero cuts for every other mode. The other files and the enum itself are being aligned alongside this, and I still need to check any leftover alias uses. A test should confirm that selecting browser-only stops an idle tunnel and reports a nonzero cut count when rules cut overrides, and that full tunnel reports zero cuts.